When a lease attempt fails because of a seat conflict or a lost lease, the lease status exposes the server's block details under a property called `Holder`. That name is misleading, because the value is the block information from the failure, not necessarily a holder. Code and UI reading it are easy to misread. The property should be named after what it carries, consistently everywhere.

Today `LeaseFailedAsync` handles `LicenseErrorKind.ConcurrentLimit` and `LicenseErrorKind.LeaseLost`. In both cases it clears `_holdsSlot` under `_gate` and sets `Lease` to a new `LeaseStatus` with the `Conflict` or `Lost` kind, passing `ex.Block` as the `Holder:` argument. The acquire path's comment says a seat conflict is surfaced through `Lease.Holder` rather than `ErrorMessage`. So the value in `Holder` is always the exception's `Block`, and the two names for one thing make readers guess what it represents.

I could rename the exception's property to match `Holder` instead. But `Block` is probably the term the client layer and the server payload already use, so I'm aligning `LeaseStatus` to it. I'll rename the record parameter to `Block`, update both named arguments here, and fix the comment. Then I need to find every consumer that still reads `Holder`, such as UI bindings, view models and tests, and check whether anything serializes `LeaseStatus` by property name. A test should confirm that the `ConcurrentLimit` and `LeaseLost` failures each produce the right status kind with `Block` equal to the exception's `Block`, and that `ConcurrentLimit` still leaves `ErrorMessage` unset.